The test harness prints a "played" time read from the result-window clock after every run. It does this even when the level is lost or still in progress, where that number is probably meaningless. The report should always show the remaining clock time. It should show the result-window time only when the level is won, so the output does not mislead anyone reading it.

After `Host.Run(4)` the program reads two clocks from `gInf`. One is `clock`, the live countdown. The other is `clockSc`, which appears to be the clock shown in the result window. It combines each clock's `minNum` and `secNum` into seconds and prints them on one line as "s left" and "s played". Labelling `clockSc` as "played" time is a guess, and the program prints it unconditionally. If the player lost or is still playing, that display probably was never filled in. The line then reports a stale or zero value as if it were real.

I am splitting the output into two parts. The remaining time from `clock` is always printed. The `clockSc` value is printed only when `gInf.isWin` is true, and it is labelled as the time in the result window rather than the time played. I gate it on `isWin` and not on `isGameOver`, because a loss ends the game without the win result window. Other runner scripts or expected-output files that compare against the old combined line probably need updating. A test should check that the result-window line appears only after a win.